Quantity strings like "3.000/10.000" are shortened for display to "3/10", which is right. But when a side of the slash is a whole number written without a decimal point, such as "3/10", its trailing zeros are stripped too, so "10" shows as "1". That misreports quantities for both totalxh and goodsxh. Whole numbers without a decimal point should appear unchanged.

For both totalxh and goodsxh, the code splits on '/' and runs TrimEnd('0') and then TrimEnd('.') on each part. That works for decimal values like "10.000" → "10." → "10". But for a bare integer like "10" or "200" there is no dot to stop the zero trimming, so it eats significant digits and gives "1" or "2". The comment above the block already admits this. The cause is that trimming trailing zeros is only meaning-preserving after a decimal point.

My fix is to trim a part only when it contains a "."; otherwise I leave it exactly as it is. I considered parsing each part as a decimal and formatting it back. But that brings in culture and format issues, and it changes how non-numeric parts behave. A string check is the smallest change that keeps today's output for dotted values. The same logic is duplicated in the totalxh and goodsxh blocks, so both need the change, and I'll update the comment too. Edge cases include "10.500" → "10.5", "0.000" → "0" (trimming stops at the dot, so the "0" before it stays), "10" and "100/200" left intact, and a mix like "10/3.000" → "10/3". Strings with more than one slash still only use the first two parts, as before. A test should pin these cases for both fields.